With Desktop Connector file locking on, a drawing that I locked in an earlier host session that ended without closing it stays locked after I open it again and close it normally. Reopening it in a later session and closing it should release my lock so the file ends up Unlocked on the drive. Today the lock is left behind, so colleagues stay blocked and the drawing keeps showing as locked by me. This needs a regression test that runs the real host across two sessions.

In the file-operations handler in CollaborationInterop, the lock-result branch for a file that is already locked by me probably only handles the case where my lock is held on another location. There it raises CloudLockByMeOnOtherLocation and vetoes read-write. When the lock is mine from this machine, left over from an ended session, nothing happens. The file never goes into `drawingMap` and no state change is raised. My guess is that the close path looks up `drawingMap` to decide what to unlock, so it skips this file and the lock survives. That cleanup path still needs a look to confirm it.

The fix is an else branch on that condition. It records the lowercased path in `drawingMap` as CloudLockByMe and raises FileLockStateChanged with CloudLockByMe, as a fresh lock would. That way the close path treats it like a lock taken in this session. I keep the key lowercased with the invariant culture, since I expect the other `drawingMap` entries use that key form and a mismatch would bring the bug back. That is worth checking. Forcing an unlock and relock would also work, but it adds a round trip and a window where someone else could grab the file.

The test has to cross real sessions, so a small helper starts the built AcadHost under mono. It sets DCDOCSSUPPORT to 129, NETLOADs AppHomeInterop, feeds the given lines, then waits for exit with a 60 s limit. The first run only opens the drawing, and I assert the drive reports LockState.Mine. The second run opens and closes it, and I assert LockState.Unlocked.